When the import goes through several CSV files, only the first row of the first file is taken as a header. The first row of every later file is read as data, and the column lookup from the first file is reused. Each file's own header should be recognised and its own columns mapped. Also, when deleting a processed file fails, a blocking message box appears even when the application is not running on-premise. The failure should be logged, and the box should appear only on-premise.

The header counter `i` and the column map `DictKanzMitarbeiter` are set up once, before the loop over text files. The comment there says as much: because the counter lives outside the file loop, only the first row of the first file counts as a header. For every later file, `i` has already moved past zero, so its header line is handled as a data row. The column positions also stay those of the first file. If a later file orders its columns differently, or simply carries its own header line, the result is bad records. I reset both at the start of each file's try block, right after taking the file name and before `Faktoren.PrepareData`. I prefer that to moving the declarations into the loop, because `i` and the dictionary are probably used further down in the method, and the property is set there anyway. The comment above the declaration needs rewording to match.

In the two catch blocks around the file deletion, `MessageBox.Show` runs unconditionally. Outside on-premise this probably stalls an unattended run. I wrap it in `Statics.ApplicationRunOnpremise` and always call `ErrorLogger.Log`, so the failure is still recorded.

A test should feed two files that each start with a header and check two things: neither header turns up as a data item, and the second file's columns map by its own header. A second check is that a failed delete logs the error and shows no box when not on-premise.